The comments in the channel shape editor view model name enum values that do not exist in the code, such as PathAverage, MigrationVelocity, CustomVelocity, ChannelAndPipe and Tabulated. A reader cannot tie these comments to the conditions next to them. Some of them, like the one on fast sampling or on the None plus Theoretical rule, then describe a rule that looks different from what the code enforces. I want every comment in this file to use the names the code actually uses, so the comments and the logic they describe agree. This is a comment-only cleanup with no behaviour change.

The view model's logic is correct, but its comments refer to names the code never uses. The visibility rule for the mean velocity group box compares against MeanVelocityEquationType.Theoretical, yet its comment says MigrationVelocity. The fast-sampling branch for SL3000 and SL500 returns only ChannelType.None when SampleDuration is below 10, yet the comment says PathAverage is the only type allowed. The same PathAverage label sits on comments about the (0, 0) instrument position overwrite, the forced orientation, the validation summary, and the rule that None combined with Theoretical is never accepted. CheckMeanVelocityEquation tests for MeanVelocityEquationType.Index, while its comment says CustomVelocity. The side-looking Equation case says "Tabulated channels".

Each of these labels has a clear match in the code right next to it. PathAverage is ChannelType.None in every place. MigrationVelocity is MeanVelocityEquationType.Theoretical. CustomVelocity is Index. Tabulated is Equation, because the case label is ChannelType.Equation and it validates EquationsErrorMessage. So I replace each label with the identifier the adjacent condition uses, and I keep the rest of each sentence as it is. The aim is that a reader searching for ChannelType.None finds these comments.

One label does not map to an enum value in the same way: ChannelAndPipe, in the comment on the Medium and Fast sample-rate delays. That comment says the fixed delays are larger for some case. Before I write SL1500 there, I read the delay-assignment branch below the comment and check that the larger values are really chosen by that instrument type. If the branch keys on something else, the comment must name that instead.

I could rename the enum members to match the comments, but that is the wrong direction. The enum names are used across the project, probably in persisted configuration and in the other editors too, and renaming them would be a behaviour-visible change for a documentation problem. I could also delete the faulty comments, but several of them carry real information, such as the ordering constraints in TransferEditedValuesToDeviceConfiguration. One says the position write must stay before the None case. Another says the orientation assignment must stay after the switch. Those are worth keeping once they are correct.

Since only comments change, no condition, return value or order of statements moves. I need to avoid touching the code lines next to the comments, especially the visibility expression and the None plus Theoretical check. The same kind of mismatch exists in nearby files. The area equation helper says Parabolic where the enum is AreaEquationType.Quadratic. The CSV import says Downside and Upside for DownLooking and UpLooking, and says the culvert maps to Rectangular when the code assigns TrapezoidClosed. The smart page start-up logic has comments about EnabledAndValueOk, "page changed" and "no real-time output" that do not match CommonOk, the ChannelSettingsInvalidChannelDefinition check and the Sdi12 check. I correct those comments too, so the terminology stays consistent across the editor.

There is no behaviour to test, and the existing tests should pass unchanged. The useful check is a review pass. I search the solution for the old labels to make sure none are left in comments that describe these enums. For each corrected comment, I confirm that the identifier it now names appears in the condition or case it sits beside. A build confirms that nothing outside comments was changed by accident.